The settings helper cannot run off Windows. Saving the settings file fails because granting the built-in Users group full control over the file throws PlatformNotSupportedException there. Separately, the installers cleanup deletes a folder under a TechSmith path rather than our ObsaDex updater folder. We want the helper usable on other platforms, including under a test suite, and the cleanup aimed at the right place.

Right now, after document.Save(filename), the method reads the file's ACL with File.GetAccessControl, adds a FullControl allow rule for the BuiltinUsersSid identity, and writes it back with File.SetAccessControl. Off Windows those ACL calls are unsupported and throw PlatformNotSupportedException, so the whole save fails and the document is never returned. The FileLocker constructor hits the same problem with _mutex.SetAccessControl. I'll wrap the whole ACL block in a try that catches only PlatformNotSupportedException and ignores it. Per-user permissions only matter on Windows, where the block still runs and still throws on any other failure. I prefer this to an OS check because it is keyed to the exact failure and leaves Windows behaviour unchanged. FileLocker gets the same treatment.

The removal path in the product-removal code still points at "\TechSmith\Updater\Installers". Everything else, including the test base's settings folder, now lives under ObsaDex\Updater, so I'll point that path at ObsaDex. It still uses a backslash join and recursive Directory.Delete. That probably needs a look on non-Windows, and so does what happens if the folder is missing. Tests should pin down that a fresh folder yields Settings.xml with the updater entry, and that product settings round-trip on a non-Windows run.